The HTML and string helpers in the SoHuHao scraping utilities quietly do the wrong thing. Tag stripping leaves tags in place. Text between two markers is never found or removed. `&lt;` is not decoded, and HTML comments survive. Relative `../` links resolve badly. The full-width converter mangles control characters. Taking the text after the last symbol returns a wrong slice when the symbol is absent. Scraped titles, dates, URLs and bodies come out dirty or empty. Each helper should do what its name and comment say, so collected content is clean and links resolve correctly.

The root cause in several places is that `string.Replace` is being called with regex patterns such as `<[^>]+>`. `FilterText`, the date formatter, the text-cleaning routine and both URL sanitisers in the relative-link resolver look for that literal text, which never occurs, so no tags are removed. The fix is to route these calls through `Regex.Replace` and keep the ordinary `Replace` calls for the plain-character clean-ups around them. That is less intrusive than restructuring the helpers.

The patterns built from tags containing control characters (8, 9, 10, 13) are concatenated with no alternation. The resulting regex only matches those four tags back to back. I need a `|` between the pieces, in both copies of this logic: the one using `Convert.ToChar` and the one using `Chr`. The comment-stripping pattern `<!--[^\s\S]*?-->` uses a negated class that matches no character at all, so it only hits empty comments. It should be `[\s\S]*?`. In the cleaner, the final replace maps `<` to `<`, which does nothing. It should decode `&lt;`.

The between-markers helpers all build `<[^>]+start>last</[^>]+>`. That wraps the markers inside tag syntax and requires them to sit next to each other, so real input almost never matches. The intent is clearly "start, anything lazily, last". So I'll use `start([\s\S]*?)last` with `CorrectPattern` on both ends. The lazy quantifier stops at the nearest end marker, and `[\s\S]` crosses newlines without changing the existing regex options. In the removal helper, tags are currently stripped before the markers are searched for. Markers that contain tags then disappear first. I'll remove the marked span first and strip tags afterwards. The `rr` regex is already built, so only the order changes.

In `CorrectPattern`, the replacement for an apostrophe inserts a literal backslash before it. That alters the pattern for no reason, so I'll make it leave the apostrophe as is. One loop iterates matches of `<[^>]+>`, which has no capture group, but reads `Groups[1].Value`. That is an empty string, and `Replace` with an empty old value throws, only to be swallowed by the catch. It should use `mchar.Value`. The full-width converter adds 65248 to everything under 127, control characters included. Only the printable range above 32 and below 127 has full-width counterparts, so the condition needs that lower bound.

In the relative-URL resolver, `Split("../".ToCharArray())` splits on every `.` and `/` separately, so the segment count is meaningless. It has to split on the whole `../` string. The loop over `k` then runs `<= (i - ii)`, which probably walks one segment too far. I'll make it strictly less than. `GetLastStr` adds the symbol length to `LastIndexOf` without checking for -1. When the symbol is missing, it returns the tail starting one symbol-length-minus-one in. I'll return the original when there is no match.

Alongside this, a data-row loader elsewhere maps columns to the wrong fields. `Description` also reads `ChContent` twice, and that property re-expands random tags on every read. Those need correcting too. Tests should check that the tag-stripping helpers remove real tags and decode `&lt;` and `&nbsp;`. They should check that multi-line comments are removed and that the between-markers helpers return and remove the inner text across newlines. Other cases: `../../x` resolved against a deep URL, full-width conversion leaving tabs and newlines alone, and `GetLastStr` with an absent symbol returning the input unchanged.